The payment-terminal integration code, including the Erste POS form, has accumulated small bits of noise that make it harder to read and trip analyzer and IDE warnings. Examples are casts on values that already have the target type, a doubled semicolon, needless parentheses, dead local copies, and format calls that mix concatenation with placeholders. I'd like this cleaned up across the Erste, Teya and serial-port code so the intent reads plainly. Nothing observable may change: transaction mode selection, message parsing, request URLs and amounts must behave exactly as they do today.

In the Erste form, both the load path and the retry path pick the operation from the fifth character of `tprn.szText0`. 'R' means the receipt/payment, 'S' storno, 'T' total and 'E' end of day. Each comparison wraps the element in `(char)`. The element is probably already a char (string or char array), so the cast does nothing. Even if it were a byte, the comparison with a char literal promotes both sides to int and gives the same result. Dropping the cast therefore keeps the branching identical. The same is true for an index that is out of range, which throws just as before. In the Total response parser, the `Substring` line that extracts the payload between `iMin` and `iEndParseTotal` ends with a stray empty statement, and I remove it. The bounds stay the same.

I'm keeping this a pure readability pass and not refactoring the repeated `szText0[4]` checks into a switch or a local. That would be tidier, but it reshapes control flow in two places, and I want this change to be trivially reviewable as behavior-neutral. In the companion files I apply the same rule. I drop redundant `(int)`, `(string)` and `(char)` casts, strip extraneous parentheses around assignments and arguments, and remove the `iInnZnt` and `iT` locals that only copy `cecr.iIznos`. The Teya URL builders pass `Teya.apiUrl` as a real format argument rather than concatenating it into the format string. Where there is no placeholder, they use plain concatenation. This also stops any brace in the configured URL from being read as a format item.

A test should pin down that each of the four mode characters still routes to the same handler and sets `iModel` to 70 or 80 where it did before. It should also check that a Total response still needs at least six `;`-separated parts, and that the Teya URLs and requested amounts come out byte-for-byte the same for a sample `apiUrl` and ids.